When addGravity pushes gravity below a fifth, for example -0.9, the player should fall as if gravity were exactly a fifth. Today low gravity is cut further instead, so the floor makes low-gravity buffs even weaker. Low gravity should be raised to the floor.

In GravityBuffCapPatcher I compute rawGravity as 1 plus addGravity and safeBase as the larger of rawGravity and 0.2. I then multiply ___gravityMult by rawGravity / safeBase. At rawGravity 0.1 that ratio is 0.5, so gravityMult is halved. The game then applies gravityMult times rawGravity, which pushes gravity further below the floor. The ratio is the wrong way round. Multiplying by safeBase / rawGravity instead makes the game's product gravityMult times 0.2 for any rawGravity below 0.2. It stays 1 for rawGravity of 0.2 or more, so normal gravity is untouched. The one hole is rawGravity of exactly 0: there the division is undefined and no ratio can lift a zero product, so I skip the adjustment in that case. I also update the comment to say that the multiplier is doubled, not halved.

The tests have to state what the floor means. The first test uses Gravity(-0.9) and two one-second steps. It gets a new name and now expects fallSpeed to equal 2 × 9.81 × 0.2. The second test's expected value becomes 9.81 × 0.5 after one step. Both values are probably produced by the test engine scaling fall speed by the effective gravity, which still needs a check. A test for addGravity -1, where rawGravity is 0, would also be useful, to pin down that the guard leaves gravityMult as it is.